The process control that finishes a job can only take a message and a single button. It should accept one more optional item when it ends a process. The existing upload-program and make-permanent results must still show only their message and OK button.

Today this control reports the end of an upload in two places. After a permanent upload it calls ProcessControl.EndProcess with UPLOAD_PERMANENT_PASSED and OKButton. After a program upload it hides the modal and calls EndProcess with UPLOAD_PROGRAM_PASSED and OKButton. EndProcess is changing to take a third argument, probably a second button or similar optional extra. Every caller has to be updated or the build breaks. That includes the port variant of this control, the backup flow that uses NextButton, and the new MenuBar. The failure branches also need a look in case they call EndProcess the same way.

None of these success paths needs the new option, so I pass null rather than inventing a value. I prefer this to an overload or a default parameter because it makes each call site state its choice openly. A test should pin down that a passing upload still ends with the passed message and only the OK button, and that EndProcess handles null in the new slot without error.